The mock magnetometer file port builds its simulated reading strings using whatever culture the machine is set to. On a system whose culture uses a comma decimal separator, the field, depth and altitude values come out with commas instead of the expected format. Readings should format the same regardless of machine locale.

The mock port assembles a reading string piece by piece. It formats the field with "000000.000", the depth with "+000.0;-000.0;+000.0" so that zero prints as "+000.0", and, when HasAltitudeSensor is set, the altitude with "000.00". All three calls use the one-argument ToString, so they pick up the current thread culture. The "." in those format strings is the culture's decimal separator placeholder, so a German or French locale writes "012345,678". Whatever parses these readings probably expects a fixed layout, and the mock then disagrees with the real instrument.

I pass Utils.AppSettingsCulture to each ToString rather than forcing InvariantCulture inline. The project already seems to have a single place that sets the culture for this kind of formatting, so the mock should use it too. The timestamp part goes through TimeToReadingTimeString and probably needs a separate look. A test should set a comma-decimal thread culture and assert that F, D and A come out with a period. It should also check that zero depth still prints "+000.0".